When a player turns sound off and then opens the credits and goes back to the main menu, the menu's sound button does not show the actual sound setting. The button should always match whether sound is allowed, so players are not misled. A test should cover this.

In MainMenuScript.Start I set the language-specific button sprites, but I never touch the sprite of soundButton. A freshly loaded main menu therefore probably shows the scene's default icon, whatever soundAllowed says. Going to credits and coming back through loadMainMenu reloads the menu, and the icon drifts from the real state. The fix is to set soundButton.image.sprite from soundAllowed (soundOnImage or soundOffImage) in Start. This covers every way of entering the menu. Patching each path that leads back to the menu would miss some.

The menu test in MenuTests already toggles sound twice and checks the on and off icons. I'll extend it. After the third toggle, the player presses showCredits and then loadMainMenu, and the test asserts that " sprite SoundButton sound-off " appears in that output. Then startGame runs as before, and the existing in-game sound-off check stays. Separately, BubbleController's deselect loop needs a break. Without it, one deselect can remove other bubbles' entries that hold the same number.